Several of the classic-layout mobile tests repeat the same two lines. Each waits until the modal stack's last page is a CustomNavigationPage showing a certain view, then digs that view out with a cast. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to get the shown modal page, typed, once it appears.

Today the location list test waits with Wait.Until until main.Navigation.ModalStack.LastOrDefault() is a Controls.CustomNavigationPage whose CurrentPage is a LocationSelectionView. It then takes ModalStack.Last(), casts it to CustomNavigationPage, and reads CurrentPage.BindingContext as the LocationSelectionViewModel. The same pattern appears in the label, asset-properties and scheduled-form tests, each time with the view type written twice, and the identity-selector test has a looser form of it.

I'll put a generic static helper in the shared test base. It takes the main NavigationPage, waits on that same condition with the page type as TPage, and returns the CurrentPage already typed as TPage. Each caller then becomes one line that reads BindingContext or uses the page directly. The identity selector test waits only for a CustomNavigationPage and doesn't check CurrentPage, so it can pass Page as the type. Constraining TPage to Page keeps the cast valid. The tests should still pass unchanged, because the condition they wait on and the page they get back are the same as before.